Two multiplayer problems need fixing. When a player's machine uses a locale with a comma as the decimal separator, the end-of-match score values sent to the other player arrive wrong or fail to parse. Both peers should read the same numbers whatever their regional settings. Also, when a vehicle message arrives and no vehicle is set up for it, the handler still assigns the network view ID, and it does this on the loaded prefab asset. In that case the handler should do nothing.

In `OnRcpMsgNetVehicle`, `gameObject` starts out as the prefab returned by `Resources.Load("Network/NetVehicle", ...)`. The nested branches that follow probably replace it with a real instance when the player ID matches a known case. If none of them match, the variable still holds the prefab, and the handler then sets `networkView.viewID` on the asset itself and carries on as if it had a live vehicle. I'll keep a separate reference to the prefab and return early when `gameObject` still equals it. This guards every path into the final block at once, so I don't have to add an else to each branch. I should still check the branch logic to see whether any path reassigns the variable to something that isn't an instance.

The end-of-match score message is built by concatenating `fValue.ToString()` with "#" separators and read back with `Convert.ToDouble(array[i * 2])`. Both calls use the current culture. On a comma-decimal locale the sender writes something like "12,5", and the receiver misreads it or throws, depending on its own culture. I'll pass `CultureInfo.InvariantCulture` on both sides so the format is fixed. The integer scores carry no decimal separator, so I'll leave them as they are. Because both sides must agree, a peer running the old formatting would still send culture-dependent text.

A test should round-trip `EndScoreData` through the string form with the current culture set to something like de-DE and check the values. A second test should send a vehicle message whose player ID matches no branch and confirm the prefab's view ID is unchanged.